The combat test for impact damage only kills one ordinary dinosaur on level 1, then reloads the scene for level 6 to check surface marks. Big-dinosaur kills on the level that has them are never exercised. The test should check both counters on one level and stop reloading midway.

Today the test plays level 1 and shoots Enemies[0]. It checks the health loss from one shot, then shoots the dinosaur down and checks that killCount and Status.targetsKilled both reach 1. Only then does it set MainMenuHandler.levelSelected to 6 and load "GameSceneDinosours" again to test the wall impact. That second load costs time and leaves the big-dinosaur path unchecked. My plan is to start on level 6 instead. I shoot Enemies[2] as the ordinary dino and Enemies[3] as the big one. After the second kill, killCount should still be 1, BigDinoKillCount should be 1, and targetsKilled should be 2. Those three values pin down that big kills go to their own counter while still counting as targets.

Without a reload the player stays turned toward the dinos. So I hold "Mouse X" by minus the yaw divided by 12 and wait a second, which should turn the player back before the wall part. The scene helper's own two enemies and their turret probably stand in the waves' line of fire. I move them further along negative x so the shots at the waves don't hit them. The menu test also gains a check that "Level3" is not shown, and that check needs a look against the menu logic.